The payment method entity no longer builds against the current data-access layer. It still uses the old entity-type names (PaymentMethods, SalesInvoices) and asks for group guids through a grouping-type enum. The entity classes that share this layer are being brought in line with it. This one should compile again and keep its behaviour: correct type id, the delete check against sales invoices, and loading methods per owner.

PaymentMethodEntity reports its type through EntityTypeId, returning GenericDBManager.EntityType.PaymentMethods. Its delete check reads the sales invoice property table through GetPropertyTable(GenericDBManager.EntityType.SalesInvoices) and filters on PaymentMethodId. The owner loader calls RetrieveGroupGuids(GroupType.GroupByParameter). Sibling entities are moving to the same data-access shape: PriceListEntity and UserEntity switch to names like PriceListEntity and UserEntity, and every RetrieveGroupGuids call there takes an index of 0. So here I return EntityType.PaymentMethodEntity and call RetrieveGroupGuids(0), meaning the guid of the first result table. I update the comment above that call to say so.

For the invoice lookup I pass the string "SalesInvoices" rather than guessing a renamed enum member. This assumes a GetPropertyTable overload that takes a table name, which I still need to confirm. If the key differs, the Select finds no rows and canDelete becomes True wrongly. A test should cover that: a method that an invoice references cannot be deleted, and an unreferenced one can. A second test should check that the owner loader passes the first table's guid into the collection. Other callers of these enum names probably need the same renames.